Each race's clock uses the wrong race when it records mark roundings or reports the finish time, so leg counts and finish times can come out wrong. Scrubbing to a time past the end of the race is also not refused. Every race's timing should follow its own course, and a jump must stay within the race.

TimeController takes its leg count from StateController.Instance.getActiveYachtRace(), both in setMark and in getFinishTime. A loaded race file now makes one race object per race id, with only the first one active. So a clock that belongs to any other race reads the active race's numLegs. It would store marks and look up the finish at the wrong index. The YachtRace sits on the same GameObject as its TimeController, so GetComponent<YachtRace>() gives each clock its own race. It also does not depend on whether an active race exists at all. Going through the engine's active race would only work while there is a single race.

In toTime, tm is an offset from raceStartTime, but it is compared with maxTime, which is an absolute time. The comparison should use tm + raceStartTime, the same value that goes to setRaceTime. With a race clock that starts at a large value such as 80000 s, the old check hardly ever refused a jump past the end. I leave the skipped jump's keepUp handling alone. Tests should check the finish time on a race that is not the active one, and that a jump past maxTime leaves the clock where it was.